Review mode has no effect in the running game. Granting the listed currencies, characters and upgrades is defined on the map screen, but nothing ever triggers it, so review builds start with nothing. The grant should happen automatically when the map opens, and only once even if the map is revisited. The test should prove this through normal play.

MapGuiControl has a private ReviewCheck that grants the review rewards, but nothing calls it. The ReviewMode test covers this up by fetching the method through reflection and invoking it twice on Gui. So it passes even though a real review build never receives anything. The map control already has a Start override that runs on initialization, after base.Start. Calling ReviewCheck there ties the grant to the map opening, which is the behaviour I want. Making the method public for some other caller would not fix the game.

The test should then drive the game the way a player does. It opens the map with the isReview config bound, goes to CharacterSelection, comes back, and lets a frame pass after each click. If returning re-runs Start, which probably needs a look, this also checks the grant does not stack. The assertions stay as they are: HARD is exactly 999 and SOFT exactly 200000, so a double grant would fail. The reflection call goes away, and with it the System.Reflection import.